The Delete Manual page in manuals maintenance only shows a label saying that deleting manual entries is not available yet. A maintainer has no way to drop an obsolete or wrong manual from the server's catalog. The page should list the catalog's manuals and let the user pick one, confirm, and remove it from the catalog and from the local copy. The list should then refresh.

Right now CUploadResources_Manuals_Delete is a bare UserControl. It holds a ConfigData pointer and a centered "not available yet" label. The Edit page is being built at the same time. It lists the manuals in lb_Manuals and shows title, type, revision, file and models. Its action button calls a virtual Apply and then reloads with LoadManuals(Manual.ID). Delete needs the same list and detail view, so I derive from CUploadResources_Manuals_Edit through its protected constructor that takes the button text "Delete". That is better than copying the layout. The fields stay visible, but tb_Title and tb_Rev become read-only and cb_Type is disabled, so nobody thinks editing them does anything here.

Apply asks for a Yes/No confirmation that names Manual.Name. It then runs "delete from docdata where docid = @0" through ConfigData.PostCatalog. If the user says No, or PostCatalog returns false, I return false and the list is not reloaded. Only on success do I delete the local file at LocalCatalogPath plus Manual.Filename. The copy on the FTP server stays where it is, as the summary says. Reloading with the deleted ID should simply leave nothing selected. A missing local file probably makes no trouble, because File.Delete does not throw when the file is absent. A test should cover three cases: declining the prompt keeps the row, the file, and the list as they were; a successful delete removes the row and the file; and the reloaded list no longer shows that manual.